The penalty for three connection types is wrong when only the first and third types match. That case gets the large penalty, as if all three differed, instead of the single penalty. Any matching pair should give the single penalty, so fitting selection ranks these candidates correctly.

The method compares three connection types. Before the final line it returns 0, probably when all three are equal. The final conditional then returns GrundwertWennVerbindungsArtNichtPasst only when type 1 equals type 2 or type 2 equals type 3. The pair type 1 and type 3 is never checked, so an A‑B‑A pattern falls through to 3 × GrundwertWennVerbindungsArtenNichtPassen. The current comment even says this outright. That asymmetry looks unintended: a shared type between the two outer connections is just as much a partial match as a shared middle one.

The fix is to add the missing comparison of verbindungsArt1 with verbindungsArt3 to the condition and reword the comment so it states the rule: any equal pair gives the single penalty, and only three distinct types give the large one. The constants and the early return stay as they are. A test should pin down A‑B‑A giving the single penalty, plus A‑A‑B, A‑B‑B, A‑B‑C and A‑A‑A, so that every combination is covered.